Across the UI code, prefab instantiation still goes through `GameObject.Instantiate(prefab) as SomeItem`. Unity's generic `Instantiate` already returns the prefab's own type, so these casts are redundant noise. They also hide mistakes, because a failed `as` quietly yields null. Clean them up throughout the VIP, shop, lobby, mail, ranking, chat and Facebook friend screens, leaving behaviour unchanged.

In this VIP frame, the left and right `VipTypeItem`s, the `VipTurnPageItem`s and the `VipListItem`s are each cloned with `GameObject.Instantiate(ui.somePrefab) as T`. The prefab fields are probably declared as those component types. If so, the call binds to the generic `Instantiate<T>(T original)` overload, which already returns `T`, and the `as` is a no-op. The cast is worse than useless: with `as`, a wrong type gives null and the failure only shows later, when `Initialize` throws. Without it, a mismatch becomes a compile error. So the fix is to drop the `as` and keep the same call and the same variable types, rather than switching to `Instantiate<T>` explicitly or adding null checks.

The same pattern appears in `VipTurnPageItem`, `ShopFrame`, `ShopItemBuyLogFrame`, `LobbyFrame`, `MailUI`, `RankingUI`, `FBFriendFrame` and `ChatFrame`. That includes bare `Instantiate` calls and `UnityEngine.Object.Instantiate` calls, and all of them get the same edit. The one edge case is a prefab field typed more loosely than its target, such as `GameObject` or `Object`. There, removing `as` breaks compilation, so I need to check that each field's declared type matches its variable. The compiler will flag any that don't. There is no runtime change to test. A clean build is the real check, plus a quick open of each screen to confirm the items still spawn and initialize.